The private helper that walks a directory for BuildFromDirectory is named as if it only finds JSON files, but its doc comment says it returns JSON and XML files. Rename it so the name matches what it returns and readers are not misled.

BuildFromDirectory loops over EnumerateJsonFiles(root), then reads each file's bytes and builds ComponentRef entries keyed case-insensitively. The helper's summary says it lazily enumerates the JSON and XML files under root. It also skips repository and build-output directories and unreadable directories. The name mentions only JSON, so someone reading the caller could think XML inputs are ignored. They might even go add XML support that is already there. This is a naming problem, not a behaviour problem.

I am renaming the helper to EnumerateJsonAndXmlFiles and updating its one call site in BuildFromDirectory. I am not narrowing the doc comment, because the comment is probably the accurate description of what the filter matches. Nothing in the body changes. The helper is private, so no other file should reference it, though a quick search is still worthwhile. Existing tests that feed XML fixtures through BuildFromDirectory should pass as they are. A test that checks both extensions are picked up would pin down the name's meaning.